This file no longer builds. `DataTable` is ambiguous because both `System.Data` and `SAPbouiCOM` are imported. The diacritics-stripping helper used for the partner name and note lines of the payment export now expects a different argument list than these two calls pass. The file should build again. Both lines should still be written as before: trimmed to their fixed widths and without diacritics, so the bank files do not change.

The file imports both `System.Data` and `SAPbouiCOM`, and each defines a `DataTable`. Every bare `DataTable` here is meant to be the ADO.NET one. I resolve this with a `using` alias to `System.Data.DataTable` rather than qualifying each use. Other files in the project probably take the same approach, so this stays consistent and touches only the imports. The SAP UI types I still need, such as `Form` and `Matrix`, remain reachable through the `SAPbouiCOM` import.

The export loop builds the `CardName` line from the first 20 characters, trimmed, and the `Pozn` line from the first 35 characters, trimmed. It passes each through `CALLAZA_m_PrekodujRetazec` with an empty second argument, and the comment says this removes diacritics. That helper has probably gained a third boolean parameter. I pass `false` explicitly at both call sites. I still need to check in the helper that `false` reproduces the old plain diacritics removal and not some new mode. I also need to look for other callers in this class.

A test should export a payment whose partner name and note contain Slovak accented characters and are longer than 20 and 35 characters. It should confirm the written lines are truncated, trimmed and free of diacritics, and that they are identical to the previous output.